The tutorial challenge overlay can only be opened and awaited through its own DoOpen call and Closed event. That keeps it out of the generic content-view flow that shows a view and awaits its result. The overlay should work as a result-returning content view, finishing when it closes.

The challenge view today exposes Content, which is its container node, plus DoOpen, Cancel, and the Opened and Closed events. Closed carries an OperationResult<Unit>. A caller that shows views through IContentViewWithResult<Unit, AbstractNode> has nothing to await here. So I'll implement that interface explicitly. View maps to Content and OnShow calls DoOpen. Result is a Task<Unit> backed by a TaskCompletionSource. I subscribe to Closed in the constructor and complete the source with Unit.Nothing.

I use TrySetResult rather than SetResult because Closed could fire more than once. Cancel and a normal close might both raise it, and a second SetResult would throw. The task ignores whether the close succeeded, since the interface's result is just Unit. Explicit implementation keeps the existing public surface unchanged for callers that still use DoOpen and Closed.

I should check that the presenter using this interface doesn't also call DoOpen itself, or the view would open twice. A test should show the view through the interface, close or cancel it, and assert that Result completes once and does not hang.